When saving a batch of trace entries, the grouping by month breaks if the entries are not strictly in month order. For example, January, then February, then January again. The grouping step throws on the repeated month, so the batch is not saved the way it should be. Entries that return to an earlier month should be written to that month's file alongside the others. The list of file names returned should include only the months that were actually written, so callers are not told a month was saved when it failed.

GetGroupedTraces walks the entries and starts a new group whenever the month from GetEntryFileNameInfo differs from the current one. It closes each finished run with newTraces.Add. The comment already admits the weakness: Add throws on a duplicate key, so any input that goes back to an earlier month fails in grouping. Separately, SaveNewTraces catches and ignores exceptions from UpdateTraceFile per month, but then returns groupedEntries.Keys. A month that failed to write is still reported as saved.

I will keep the consecutive-run loop and swap both Add calls for a small helper. It tries TryGetValue on the key and appends the run to the existing list with AddRange, or adds a new entry. I could rewrite the grouping as a LINQ GroupBy, but that changes the structure more than needed. The helper keeps the order of entries within a month as they arrived: runs are appended in input order, so January gets a then c. I will correct the comment to describe appending rather than throwing. In SaveNewTraces I will gather the keys into a list only after UpdateTraceFile succeeds, and return that list. The silent skip of a failing month stays as it is. Whether callers rely on the returned list matching the groups probably needs a look.

A test should save three entries dated January, February, January of one year, then load each month's file. January should hold "a" then "c", and February only "b". That fixes both the no-throw behaviour and the order within the merged group.